Battle code reads character, tank-part and monster data through field names that say nothing. Examples are gDChara.gez, gDChara.gey, GetSoubi(0).ࡿ and gDCMonData.ࡴ, and call sites use several names for the same character picture number. These accessors should carry descriptive names, such as the cut-in images, the picture, the body color and the kira value, so the battle logic can be read and maintained.

In this battle file, the cut-in lookup returns gDChara.gez[0] in the default case and gDChara.gez[1] when siyou_jyoken is 6–10, 28 or 29. The action handler reads gDChara.gey as its picture value and gDTank.GetSoubi(0).ࡿ as a color-like value. The boss drop check tests gDCMonData.ࡴ for the range 2 to 6 or the value 26. None of these names tell a reader what the data means. The same character picture number is also reached elsewhere through chara_id, icon, icon_no, pic, model and tex_path. The data classes are gaining descriptive members, CutinImages, Picture, BodyColor and Kira, and every use in this file has to move to them.

This is a rename only. I keep the local variable names gey and ࡿ for now and leave the conditions exactly as they are: the siyou_jyoken cases, the 2..6 and 26 comparison, and the drop_cnt ordering. That keeps the behavior identical. Other files move in the same step, including komochi, Toujyou_type, Pic1, Name, Rarity and RareLevel, so the build only succeeds once every caller uses the new names. Anything that still uses an old name, probably through reflection or serialization, needs a look. A test should confirm that cut-in selection, the picture and color passed on, and boss drop thresholds produce the same results as before.